Several identifiers in the emulator are misspelled, and that makes the code harder to read and search. The static class that collects timing statistics is called Summry. Its frame counter is called FlameCount. A CPU helper that packs the status flags for an interrupt push is called BindFlagsNonExection. These should be spelled correctly: Summary, FrameCount and BindFlagsNonException. Every reference across the project should follow, so that it still builds. Emulation behaviour, the timing numbers and the written statistics file should stay exactly as they are today.

The main form drives each frame. It starts the CPU stopwatch and runs the CPU line by line in steps of 113 cycles. It then stops that watch and times rendering with the PPU stopwatch. At the end it bumps a frame counter. All of this state lives in an internal static class named Summry. Its fields are EmulationExecuteClock, TranslationExecuteClock, FlameCount and the two stopwatches. The CPU code adds to the two clock counters. At shutdown the form writes those values to a text file next to the ROM. The dancing-wave check compares the frame counter to 360. Nothing here is broken at runtime. The only problem is the names: "Summry" and "Flame" read as typos, and they make the code awkward to grep and to discuss.

The fix is a plain rename. I rename the class to Summary and the field to FrameCount, and every use site follows. In this file that covers the stopwatch start and stop calls around the CPU loop and the render, and the 360-frame comparison. It also covers the increment at the end of the frame and the whole block that writes the summary. In the CPU source, the lines that add to EmulationExecuteClock and TranslationExecuteClock must switch to the new class name. This happens after ExecuteEmulation and on both branches near clkHighWatermark. While I am in the CPU source, I also rename BindFlagsNonExection to BindFlagsNonException, along with its call in NMI, because it is the same kind of misspelling. Other callers of that helper, such as the interrupt or BRK paths, probably exist and need a look so that none keeps the old name.

I considered adding a forwarding alias or an obsolete shim under the old names, so that any stray reference keeps compiling. The class is internal and static, so nothing outside the assembly can depend on it. An alias would just preserve the typo I am trying to remove. A straight rename lets the compiler find every leftover reference for me, and that is more reliable than a text search.

I am keeping the scope to identifiers only. The output file is still created as the ROM path plus "Summry.txt". The labels inside it, "total flame count=" and the "1flame avg" lines, keep their current text. Changing those would alter what users and any scripts see on disk. That is a separate decision from a source-level rename, and I do not want to mix it in here. The arithmetic in the summary block stays as it is: the percentages over totalClock, the milliseconds from ElapsedTicks and Stopwatch.Frequency, and the divide by the frame count. Only the names it reads change.

One edge case needs a check: something besides this form and the CPU code may touch Summry. Other parts of the project could read the counters or the stopwatches, for example a debug view or the translator. A full rebuild settles that, since any missed reference becomes a compile error rather than silent misbehaviour. Comments and strings mentioning the old spelling will not be caught by the compiler. Those I will search for separately and judge case by case.

For verification, the point to pin down is that behaviour is unchanged. The project should build cleanly with no reference to Summry, FlameCount or BindFlagsNonExection left in code. I will run a ROM for a fixed number of frames, past the 360-frame trigger. Then I will check that the summary file has the same name and the same lines as before. The counts and percentages should match a run on the old build, and only timing values should differ, as they normally do from run to run.